Saved criteria for the withholding tax transaction listing, and for the other GL listing and report form helpers, are loaded twice on creation. The constructor tries first, before the database setting exists, and the factory then loads them again. Each helper should get its database setting at construction and load its saved criteria once, correctly, with the old fallback to defaults.

Today the WithholdingTaxTransactionListingFormHelper constructor takes no arguments. It tries to load the saved criteria while myDBSetting is still unset, swallows any failure, and falls back to defaults through its null check. The static Create then assigns myDBSetting and repeats the load from WithholdingTaxTransactionListingFormCriteria.setting. It overwrites myCriteria only when the result is non-null. So the first load is wasted, and the constructor's fallback logic runs against a missing setting. The cause is simply ordering: the setting arrives after construction.

I'll pass the DBSetting into the internal constructor and assign myDBSetting before the try block. Then the existing constructor load and its default fallback do the real work, and the duplicate block in Create can go. That is better than keeping the second load, because it leaves one load path and no construction window where the setting is null. A failed load still falls back to defaults, since the swallow-and-check logic stays. The same change is needed in the sibling helpers: SalesAgentExpenses, ChequeListing, CashFlowForecast, TransactionalProfitAndLoss, TaxTransListing, ReturnedChequeListing and probably others. Their stale comments about Create reloading should also go. A test should confirm that Create returns a helper whose criteria match a saved setting file, and defaults when that file is missing or unreadable.